The controls file reader names its section-header regex `bare` and the match `barematch`. Neither name says what they find, so readers have to work it out from the pattern. The settings loader has the same problem with its property array, named `PI`. Rename these so the parsing loops are easier to follow. Parsing behaviour must not change.

In the controls loader, `bare` matches lines of the form `[PlayerOne]` through `[PlayerFour]`. When it matches, `currPlayerIndex` is set through Enum.Parse and that player's dictionary in `inputList` is reset. The comment above already has to explain that "bare matches section headers", which shows the name isn't doing its job. I'll call the regex `header` and the match `headerMatch`, and update the comment to use the new name. The `input` regex, the group numbering and the reset-on-repeated-header behaviour all stay as they are. I'm leaving `inputmatch` alone to keep the change narrow, even though its casing now differs from `headerMatch`.

The settings loader needs the same treatment: `PI` becomes `properties` everywhere it is assigned in the category switch, in the null guard, and in the `.Where(...).Single()` lookup. I'm not renaming `var` in this pass. These are local-only renames, so no other code should be affected. The existing tests should pass unchanged. The main check is a file with a repeated player header and a binding placed before any header, confirming that both are still handled as before.